The main window lists the archive, the test files and a position selector, but it does not show the selected test as a chart. Users want the chart panel visible alongside these controls, to the right of the left column, without opening and arranging a separate window. The chart should stay in place when the main window is moved. It should refresh whenever the user picks another file in the file list or another position in the combo box. The main window also needs to be wide enough that the chart has usable room.

Right now frmPrincipale builds its left column and loads the archive, the file list and the gate types in its constructor, and stops there. The chart form frmGrafico3 already exists and exposes X_grafico3, Y_grafico3, W_grafico3 and H_grafico3. It pins itself to those values, so wherever I want it, I have to tell it through them. The selection handler on lstFile only clears lstPrincipale's selection, and cmbPosizione has no handler at all. Nothing tells the chart that the user has picked something new.

I create the chart once, at the end of the constructor, after the lists are loaded. I hand it this window's frasi and call its caricaSetting, which fills that shared phrase table. I compute the screen point of client coordinate (410, 0), the edge of the left column, and use it for both the position fields and Location. The size is the client width minus 410, with the full client height. I set the main window as owner so the chart stays above it and minimises with it. I prefer this to embedding the chart as a child control: the chart places itself from its own coordinate fields, and an embedded control would fight that. I widen the client area from 1240 to 1360 so the chart gets more room.

The window can move, so LocationChanged has to recompute the screen point and push it into the chart's fields and Location. That handler needs a null guard, because the event can probably fire before the chart exists, while the designer code is still running. For refreshing, I set AGGIORNA = true from the lstFile selection handler and from a new cmbPosizione SelectedIndexChanged handler. The chart probably polls that flag and redraws the selected file at the chosen position. The new cmbPosizione handler has to be hooked up in InitializeComponent, along with LocationChanged.

A few things elsewhere go with this. The chart form's initialisation now calls LeggiCoefficenti, which the plotted values probably depend on. The file-reading loop drops its Application.DoEvents call, probably so that a live chart and the selection events cannot re-enter the read while it is still running. I should check where AGGIORNA is declared and who resets it, so that setting it here actually reaches the chart.

A test should cover several things. On startup the chart's top-left matches the screen point of (410, 0), and its width is the client width minus 410. After the main window moves, the chart's position fields and Location follow. Changing the selection in lstFile or cmbPosizione sets AGGIORNA. The phrase table the chart loads is the same object the main window hands to other forms.